The firmware signing tool's main routine declares a local hash algorithm variable that is never used, because the signing call always passes SHA-256 explicitly. It also has a sloppy "OutPUT" comment. Clean these up so the code and comments honestly show what the tool does.

In the signing path, the routine sets a local `hashAlgoName` to `HashAlgorithmName.SHA256` right after configuring `PKIConfiguration`. The variable never reaches `ComputeCMS`, which receives `HashAlgorithmName.SHA256` directly. A comment even admits the local is not passed. So the variable is dead and misleading: a reader could assume the hash is configurable here. I could instead pass the variable through, but that changes nothing at run time and still suggests a choice that doesn't exist. Dropping it makes the fixed SHA-256 the only truth, and the comment can simply say the hash is always SHA-256.

While here, I'm fixing the "//OutPUT" comment to "//Output". Behaviour must stay identical, so the CMS written to `opts.CMSFile` should be byte-for-byte the same for a given input. This is part of a wider tidy-up across the library, with redundant parentheses, delegate wrappers and temporaries removed elsewhere.